The code that loads and saves annotation marks to and from XML calls into the mark, mark-context and mark-collection types through names made of unreadable characters. Several of them even share the same name while doing unrelated things. Nobody can tell from a call what it does: building a mark of a given kind, attaching load events, preparing a mark for writing, or applying stacking order. I want these members to have clear, descriptive names so the load and save paths can be read and maintained. XML input, XML output and loading behaviour must stay exactly as they are.

Today the XML utilities get their work done through members whose names are strings of unclear characters. In the page loader, stacking order is applied with `page.markEntries.ႤႣ(pageXml.ZOrder)`. The mark factory switch on `markXml.ItemElementName` calls a different static on `ImGearARTMark` for each `ItemChoiceType` other than `RESERVED`: `ႳႤ` for points, `Ⴜ` for polylines, `ႤႣ` for rulers, and so on. After that, the loader sets `context.Ⴅ = LoadEvents` and calls `mark.Ⴀ(context)`. On the write side, both the entry-based and the bare-mark serializers call `Ⴀ()` with no arguments and then `Ⴄ()` to get the XML item. `ToItemChoiceType` learns the kind of mark from `mark.Ⴍ()`.

The trouble goes beyond looks. The same unclear name does unrelated jobs: `ႤႣ` applies z-order on the entry collection and also builds a ruler mark on `ImGearARTMark`. `Ⴀ` is both "attach this context" and "get ready to serialize", told apart only by arity. Reading a call site tells you nothing, and it is easy to call the wrong one. I'll give each role one descriptive name: `ApplyZOrder`, `FromXml`, a `LoadEvents` member on `MarkContext`, `SetContext`, `UpdateBeforeWrite`, `ToXml` and `GetObjectType`.

For the factory I'm choosing one overloaded `FromXml` rather than a separate name per kind, such as `FromPointXml`. Every case other than `RESERVED` already casts `markXml.Item` to a distinct concrete XML type, so overload resolution picks the right method from that cast alone. The switch stays a plain mapping from element name to cast. I need to check that no two of the XML classes are related in a way that makes a call ambiguous or binds it to a less specific overload. If two of them inherit from each other, the explicit cast still picks the most specific match. Even so, I'd like to confirm that each old static maps one-to-one onto a new overload and that no two of them collapse into one. For `SetContext` and `UpdateBeforeWrite`, splitting the old `Ⴀ` pair into two names removes the one ambiguity the arity used to settle.

Behaviour has to stay the same. The `RESERVED` case still leaves `mark` null and takes the existing null path. The order stays the same too: the context is set before the `MarkEntry` is built, and z-order is applied only after every group and mark has been added. In both serializers, `UpdateBeforeWrite` must still run before `ToXml`, because the item is probably built from state that the first call refreshes. The fixed coordinates type of 1 and ID of -1 in the bare-mark path stay as they are.

The declarations have to change along with these call sites. That means the static factory methods and instance methods on `ImGearARTMark` and whatever subclasses override the preparation, serialization and type methods, the field or property on `MarkContext`, and the z-order method on the type behind `markEntries`. Any other callers of the old names elsewhere in the project still need a look, since a missed one will fail to compile rather than fail quietly. Reflection or serialization that relies on member names probably doesn't involve these, but I'll check that as well.

A test should pin down round-tripping. For each `ItemChoiceType` except `RESERVED`, load a mark from XML, save it back, and check that `ItemElementName`, `CoordinatesType`, `ID` and the item contents match. That confirms each overload reaches the right concrete mark and that `GetObjectType` still maps back to the same choice. Another test should load a page with several marks and a non-default z-order and check the final stacking. A third should check that load events set on the utility reach the mark through its context.